The main window's code is noisier than it needs to be. Some type names are spelled out in full even though the short form is already used a line later, and the convert-all loop keeps a throwaway variable for each file name. I want this tidied so it reads cleanly, with no change in what users see or in how files are handed to the converter.

The `CurDir` and `FileBrowser` fields use fully qualified names (`System.IO.Path`, `Microsoft.Win32.OpenFileDialog`), but the same field initializer already says `new OpenFileDialog()` unqualified. So the `Microsoft.Win32` import is probably in place, and shortening the declared type changes nothing. For `Path` I still need to check that `System.IO` is imported. Since this is WPF, I also need to check that `System.Windows.Shapes` is not imported, because then `Path` would be ambiguous and the build would fail. In that case I would keep the qualifier rather than add an alias.

In `ConvertAll_Click`, `imagename` is declared outside the loop, assigned from `listImages.SelectedValue` and used once. I can put `SelectedValue` straight into the quoted argument. One subtle point: the old cast to string would throw if an item were not a string, while concatenation just calls `ToString()`. A null value yields empty quotes in both versions. The items are probably file path strings, so the output should be the same. Setting `SelectedIndex` first still keeps the preview in step. The non-waiting `Process.Start` calls stay untouched. A quick check is to convert a list containing a path with spaces and confirm the converter receives it as a single quoted argument.